The SSH updater for the SMARC device breaks on odd input and leaks resources. An installed version such as "20240101", which has no dot, or an available version that is not a plain major.minor, throws and breaks reading the device. The updater should report such versions as 0.0 instead. A failed upload should stop the update before anything gets installed, because otherwise an old copy left in /tmp would be installed. Reconnecting and uploading should also stop piling up open SSH/SCP clients and file streams.

Today, reading the installed version takes the first numeric group of `_versionRx` and passes it to `new Version(...)`. A match like "20240101" has no dot, so the constructor throws. A numeric part too large for an int throws as well. Only the non-numeric case, group 2, is mapped to 0.0. On the repository side, the available version is guarded, but only against `ArgumentException`. `Version` throws `FormatException` for a non-numeric component such as "4b" in "1.4b", and `OverflowException` for an oversized one, so those escape. I'll switch the installed path to `Version.TryParse` with a 0.0 fallback. The available path gets an exception filter covering all three types. I'm not catching every exception, so unrelated failures still surface.

`UpdateApplication` awaits all `UploadIPK` calls but ignores their boolean results, then installs by name. `InstallIPK` reads the fixed `/tmp/<name>.ipk` path. If an upload fails, the install quietly picks up whatever an earlier upload left there. I'll check that every result is true and return false before the install step. Uploads still run in parallel, and any single failure aborts the whole batch, which seems right for a coordinated update.

For resources, the connect path creates a fresh `SshClient` each call without releasing the old one. The existing comment admits that the old client is neither disconnected nor disposed and keeps its error handler attached. Disposing `_client` first disconnects it. The handler detaching is probably a side effect, though I should check whether the error-handler subscription still needs explicit removal. In `UploadIPK`, the per-upload `ScpClient` and the stream from `_repository.GetIPKFile` are never disposed. `using` declarations cover both, including the throw path.

Tests should seed a package whose installed version is "20240101" and pair it with an available "1.4b-r0". Both should come back as 0.0 and not throw. In the error-path test, I'll build a local IPK and enable write. After deleting the file the repository serves, an update should return false, and its last progress report should be an `UploadingProgress` with an error, not an install attempt.